In the options loader, the pressure and temperature unit strings are held in locals named s1 and s2. The names say nothing about what they hold, which makes the IsPsi and IsFarenheit logic harder to read and review. Give them descriptive names and leave behaviour exactly as it is.

This code reads the pressure unit text into s1 and the temperature unit text into s2. It sets IsPsi when s1, lowercased, starts with "psi", and IsFarenheit when s2 starts with "f". From the names alone, a reader can't tell which string feeds which flag without going back up to the element names. I'm renaming them to pressureUnitText and temperatureUnitText. The tidy-up elsewhere is similar, with class0, ind, ind2 and fsValue becoming names that say what they hold.

This is a pure rename. The casts, the lowercase-then-prefix checks and the existing handling when an element is missing all stay the same, so the comments describing those cases still hold. The locals are scoped to this block, so nothing outside it needs to change. Unit parsing should keep behaving exactly as before: "PSI" and "Psi" give Psi, other text gives Bar, and anything starting with "f" or "F" gives Fahrenheit.